The ad mediation code uses throwaway or meaningless local names such as image_1, value1, value2, adNetworkName1 and prAdNetwork. This makes the logic harder to read and review. The locals should be renamed or tidied so their purpose is clear, with no change in behaviour.

In CAAdmobNative, once the native ad loads, the code fetches the "Image1" and "Image2" textures. It stores each GameObject.Find result in a local, image_1 and image_2, that is used exactly once to set the Renderer's material mainTexture. Those locals add noise and no meaning, so I'll chain the lookup and the assignment directly. This beats renaming them, because a better name still wouldn't earn its keep for a single use. A missing object (Find returning null) throws in both forms, so that case doesn't change. Whether it should be guarded still needs a separate look.

The same cleanup applies elsewhere. UnZip's value1 and value2 become compressedText and gzipHeader, and the header write uses gzipHeader.Length instead of a literal 8. The numbered adNetworkName1 and currentAdNetworkName1 names lose their suffix, prAdNetwork becomes visibleAdNetwork, and the RTBScene constructor parameter becomes placeholderName. Existing tests should pass unchanged, and a quick check that both native images still receive their textures is enough.